During the startup hot update, a package that fails to unpack currently has its failure reported again on every frame, and startup keeps waiting for an extraction that never finishes. Starting the download again after the list is chosen also resets the downloaded count. The failure should be reported once and processing should stop. Packages already on disk should stay counted and not be fetched again. Tests should lock both behaviours in.

Today the wait loop after `_UnpackAsync` checks `_caughtUnpackingException`, sets `ErrorState` to `WriteDownloadFileFailed`, sends the log and keeps looping for `_unpacked`, which never becomes true, so the error is set again every frame. Meanwhile `GameInit` keeps yielding until `_isAssetExtracted`. Separately, `_DownloadHotBytes` zeroes `DownloadedCount` and the sizes and walks every item in `_downloadableList`, even those already counted as downloaded when the list was chosen. The fixes go in the updater and in `GameInit`. Here I pin them with tests in `StartupUpdateTests`.

For unpacking, I serve a 1.0.102 version whose `inc_101.zip` is three junk bytes. I run until `ErrorState` is no longer `None` and assert `WriteDownloadFileFailed`. Then I reset it to `None`, step `EngineLoop.Frame()` ten times, and assert it stays `None`. That reset-and-step approach is simpler than counting log calls, though ten frames is only a sample. For the list, I extend the case where the first package is already downloaded. Calling `DownloadHotBytes` must leave `DownloadedCount` at 1. Only `inc_101` should be requested, and because the test CDN does not serve it, the run should end with `FailedToDownloadRes`. That outcome shows the package on disk was skipped and its count kept.